Several parts of the WeChat card helper give wrong results. Card ids read from a "card_id_list" array come back with stray whitespace, so they no longer match real ids. The card base info sends the card's quantity as its booking phone. The card signature sometimes disagrees with WeChat's, depending on the values and the server's culture. When a code is checked, the user card status and the can-consume flag always come back empty or false. Card creation, signing and code checks need to give correct data.

In the constructor that reads `postjson`, `card_id_list` is turned into a string with a plain `ToString()` and then stripped of quotes and brackets before splitting on commas. On a JToken that call probably produces indented JSON. If so, every id after the split carries newlines and spaces. Passing `Formatting.None` gives the compact form, so the existing strip-and-split works as its comment describes. The comment's caveats still hold: an empty array gives one empty string, and ids must not contain commas, quotes or brackets. I leave those as they are and do not rewrite the parse. The `service_phone` entry is simply reading the wrong property; it should be `card.service_phone`, not `card.quantity`.

For the signature, `OrderBy(z => z)` uses the default string comparer, which is probably culture-sensitive. The signature is meant to sort values by character code, so mixed case or punctuation can order differently from WeChat and the hash fails to match. `StringComparer.Ordinal` makes the order fixed and independent of the server locale. I'll update the comment to say "by character code". The values are still joined with no separator.

In the code-check result, `card_id`, `begin_time` and `end_time` are read under `postJson["card"]`, and `user_card_status` and `can_consume` are read there too. The response probably carries those two at the top level, which would explain why they always fall back to "" and false. I'll read them from `postJson` directly and keep the others under "card". Tests should pin down each fix: an indented `card_id_list` parses into clean ids; `service_phone` carries the phone value; sorting mixed-case values gives ordinal order and a stable hash; and a response with top-level status fields fills both properties.